If the player logs out of Facebook while a profile picture is still downloading, the download coroutine throws a null reference error when it finishes. A logout in mid-download should be harmless, with no error, and the finished download should not leak its web request.

The picture coroutine yields on the download, loads the result into a texture and assigns it to the user. It then compares user.id against this.MyProfile.id and otherwise loops over this.FacebookFriends. The comment assumes MyProfile is always set by then, and that holds only until the user logs out. Logout probably clears both MyProfile and FacebookFriends, so a download that finishes afterwards dereferences null. The WWW object is also never disposed.

I am guarding both branches where they are used rather than stopping coroutines on logout. The texture still lands on the local user object, which is harmless. If MyProfile is null, the code falls through to the friends branch, and that branch is skipped when the friends list is null too. I am disposing www right after LoadImageIntoTexture, since nothing later reads it. The logout path that clears these fields still needs a look. A test should log out during a pending download and check that no exception is raised.